The seven context-menu opening handlers for the cut-image thumbnails each keep a local index in a variable named `ndlp`. Nobody reading the code can tell what that name means, and it makes these handlers harder to review and maintain than they should be. I want the local renamed to something that plainly says it is the position of the thumbnail in the `cutImagePics` array. The behaviour must not change at all: a menu still opens or is cancelled under exactly the same conditions as today. This is a readability cleanup only.

Today each of `contextMenuStrip1_Opening` through `contextMenuStrip7_Opening` sets a local integer to a fixed value from 0 to 6. It uses that integer to pick an entry from `cutImagePics`. If that picture's `Tag` is null, the handler cancels the menu. If the tag holds a row index whose `NAME` cell in `dgvGateLog` is a non-empty string, it also cancels. So the menu only opens for a thumbnail tied to a log row with no name yet. The local is called `ndlp`, and what that name means is unclear. It gives a reader no hint that it is simply the thumbnail's slot number.

The need is readability, not behaviour. The index stands for one thing only: which of the seven thumbnail positions this handler owns. I'm calling it `slot`, which says that directly. It is short enough that the long condition stays about the same width.

A cleaner refactor is tempting. The seven handlers are identical apart from the constant, so they could collapse into one shared helper. Or the slot could be worked out from `sender`, or from a lookup on which strip raised the event. I'm not doing that now. Each handler is probably wired to its own strip in the designer code, and changing those hookups brings a risk that doesn't belong in a rename. Keeping seven handlers with a clearer local name keeps the event wiring exactly as it is. Deduplication can be its own change later.

Because this is a pure rename of a method-local variable, there are no edge cases in the new code itself. The existing edge cases carry through untouched, and I should state them so nobody mistakes this for a fix. The condition still casts `Tag` straight to `int`. It still indexes `dgvGateLog.Rows` with that value without checking the bounds. It still calls `ToString()` on the `NAME` cell's `Value`. A null value there would throw, just as it does now. The short-circuit `||` still means the row lookup happens only when `Tag` is not null. I'm not changing any of that here.

Nothing else should need to change. `ndlp` is local to each method, so no other member or file can refer to it. I'll check that the name doesn't also show up in other handlers in this class, such as the click handlers for these menu items. If it does, I'll decide separately whether to rename it there for consistency. This change stays limited to the opening handlers.

For testing, a build and a quick manual check are enough. For each of the seven thumbnails, right-click one with no tag, one tied to a row with a filled `NAME`, and one tied to a row with an empty `NAME`. The menu should be cancelled in the first two cases and open in the third, for every slot from 0 through 6. A form-level automated test would pin the same thing down: given a tag state and a `NAME` value, the handler for each slot sets `e.Cancel` exactly as before.